Several test fixtures (the movements tests, the deposits tests and the reports tests) each carry their own private copy of two helpers. One writes a bank statement CSV into the TrfBan folder of the test drive. The other presses a print button, captures the report that the frmCba_ImpReportes viewer shows, and closes it. The copies have drifted in small ways, and fixing one means fixing all of them. I want a single shared version of each in the common test environment. That keeps the tests shorter and gives every fixture the same behaviour.

Right now the movements fixture has a private `EstadoDeCuenta` that builds `Path.Combine(Entorno.Unidad, "TrfBan")`, creates the directory, and writes the lines joined with vbCrLf plus a trailing vbCrLf into `<arch>.csv`. Its `Imprimir` helper sets `chkRep` and registers a `Respuestas.CuandoSeAbra("frmCba_ImpReportes", ...)` callback. The callback pulls the ReportSource from `CrystalReportViewer1` via `Entorno.Campo` and closes the form. Then the helper presses toolbar button 6 and returns the captured report. The deposits fixture has the same pattern built on its own `Reporte(f)`, and the reports fixture has a private `Visor(accion)`. That is three spellings of one idea.

The reports fixture's `Visor` is already the cleanest of them: it takes an Action, so any trigger works, whether a toolbar button or a direct `tsImprimir_Click` call. I'll move it into `Entorno` as a public shared function and move `EstadoDeCuenta` there too, using `Unidad` directly. I'm not making a parameterized `Imprimir` shared, because the callers differ in what they do before printing; the movements version toggles `chkRep` and uses a fixed button. The movements and deposits fixtures keep their thin `Imprimir` wrappers, and each wrapper delegates to `Entorno.Visor`. The moved `Visor` casts the form to `frmCba_ImpReportes` and reads `CrystalReportViewer1` directly. It doesn't use reflection through `Campo`, so that member must stay reachable from the test project, which it evidently already is for the reports fixture.

An edge case worth keeping is when no viewer opens. `rep` stays Nothing and the caller gets Nothing back. The reports test for an unreconciled month asserts exactly that, so the shared function must not throw or wait in that case. The CSV content must stay byte-identical, CRLF line endings and trailing newline included, because the bank import parsing in the Banamex and Bancomer tests depends on it.

While consolidating, I'll also take care of the working-directory problem. The annual close and IVA a favor flows leave the process's current directory inside the data folder. One deposits test patches this by calling `ChDir(Entorno.Unidad)` at its end, but if that test fails before reaching the line, the next test's `Directory.Delete(CarpetaDatos, True)` may fail. Moving the `ChDir(Unidad)` into `Entorno.Iniciar`, before the delete, makes every test start from a known directory regardless of how the previous one ended.

Call sites in all three fixtures switch to `Entorno.EstadoDeCuenta` and `Entorno.Visor`. The private copies go away, and `Reporte(f)` in the deposits fixture may become unused and should be checked. Imports of `System.IO` in the fixtures may no longer be needed, so that's worth a look. The existing tests themselves pin the behaviour down. The Banamex and Bancomer transfers should still import the same rows and balances, and the report tests should still get the expected report types, row counts and parameter values. The unreconciled case should still yield Nothing. The fiscal-year test now runs without its trailing ChDir, and the following test should still clean the data folder.